Every outgoing server message begins with a hard-coded numeric byte as its type tag, such as 25, 20, 50, 69 or 72 in the player code. The same call then passes the matching MessageType value to the send helper. The two can drift apart without anyone noticing, and a reader cannot tell which message a number means without looking it up. The wanted result is that each message's leading type byte comes from the same named MessageType value used to route it. Wire behaviour must stay byte-for-byte the same.

Right now SendState, SendPerks, SendSkinChange, the respawn path and SendGameSummary in RemotePlayer each write a literal byte as the first field of the message. They then call SendMessage with a MessageType member such as Flags, ActivatePerk, SkinChange, Respawn or GameSummary. The tag sent on the wire and the type used for routing are written down twice and only match by convention. The same pattern repeats across the host, the round manager, the wave spawner, the item registry and the monster actor. So this is a sweep, not a one-file fix.

I'll replace each literal with a cast of the MessageType member already used in that same call, for example (byte)MessageType.Respawn in place of (byte)69. This only works if the enum's underlying values equal the old literals. I need to confirm in the enum definition that Flags is 25, ActivatePerk is 20, SkinChange is 50, Respawn is 69, GameSummary is 72, and so on for every site I touch. Otherwise clients would misread the messages.

Another option is to have SendMessage or Broadcast write the tag itself. That would remove the duplication entirely, but it changes where the first byte gets written. Some builders write the tag lazily inside a loop before appending entries, and message sizes are checked against the MTU, so that would be a larger and riskier refactor. Keeping the explicit write with a named value keeps the bytes identical and the change mechanical.

Other send paths should also be searched for leftover numeric tags. A useful test serializes each affected message and asserts that its first byte equals the expected old numeric value. That pins the enum mapping so the wire format cannot change by accident.